The gallery menu script clones its page and big-picture prefabs with Instantiate and then casts every result to GameObject by hand, at six spots. The casts are noise: they add brackets around each call, make the spawn code harder to read, and restate a type the compiler can already work out. I want those spawn sites to read cleanly and be typed by the compiler, not by runtime casts. Nothing the player sees should change: pages, big pictures, their parenting, scale, rotation and position must behave exactly as before.

Right now the script spawns gallery content in a handful of places. The first page is created when the gallery opens, LoadNextGallery and LoadPrevGallery create neighbouring pages placed 20 units right or left of centre, and three more sites create big pictures: the next picture, the previous picture, and the initial bigPic. Each calls Instantiate on galleryPicsPrefab or bigPicPrefab and casts the result to GameObject, either to assign it straight to a GameObject variable or to take its Transform from it.

The casts were needed when Instantiate only returned Object. Unity now has a generic Instantiate that returns the same type as its argument. If galleryPicsPrefab and bigPicPrefab are declared as GameObject, which is probably the case given how they are used, the call already yields a GameObject and the cast adds nothing. The fix is to drop the cast and its extra brackets at all six sites, leaving the rest of each statement as it is.

I am not changing the field types, adding a spawn helper, or switching to the Instantiate overload that takes a parent. A helper could fold the repeated parent, localScale and localEulerAngles copying into one place. That is a larger refactor, though, and the parent overload positions the clone relative to the parent by default, which could move the pages and pictures. Assigning parent after spawning keeps the current behaviour, including the order in which the 20-unit offset is applied to galleryNextTr and galleryPrevTr before they are parented. Keeping this change to the casts alone means there is nothing to re-check in the layout.

The one real dependency is the declared type of the two prefab fields. I still need to look at their declarations. If either one is Object, or a component type rather than GameObject, the generic overload returns that type instead. The bare assignments to bigPic, nextPic and prevPic would then fail to compile, and GetComponent calls on the result might resolve differently. If both are GameObject, the resolved overload's return type matches the old cast target exactly, so the result is the same clone. Nothing happens at runtime that did not happen before, apart from skipping a cast that could never fail. Nothing else in the file should need to change, and the uses of galleryCurrentTr, galleryNextTr and galleryPrevTr after spawning stay the same.

There is little logic here to test, so the main check is that the project compiles without new warnings. A quick play-mode test should then open the gallery and page forward and back through both the page view and the big-picture view. It should confirm each spawned object ends up under galleryParent with the prefab's scale and rotation, that pages still arrive 20 units off centre, and that bigPic still takes the prefab's local position.